Multiple-arrow targeting misbehaves in two cases. When more previously kept targets remain in range than the arrow count allows, the result is not capped at that count. Also, a stronger source can be displaced later by a weaker one. Targets should never exceed the count, and only a truly stronger source should win.

In the target-fitting routine, the kept targets are the intersection of the fitting units with the previous `multipleTargets`. The early return fires only when that count equals `count` exactly. If more previous targets are still valid, for example because `count` dropped, the code goes on to the path meant for adding new units with a list that is already too long. I'm changing the test to `>=` and trimming with `RemoveRange(count, Count - count)` before copying into `fitUnits`. That keeps the leading entries in intersection order. Trimming keeps the early-return shape instead of adding a separate branch.

In the source selection, a new source replaces `curSource` when `mono.curParms > curParms`, but `curParms` is never updated there. So the comparison stays against a stale value, and a weaker source can later overwrite a stronger one. I'm storing `mono.curParms` there. Whether `ResetCurSourceData` or other code also touches `curParms` still needs a look. Tests should check that the result length equals `count` when there are extra kept targets, and that a weaker source does not displace a stronger one.